In the common-flow tips popup, the comment describing the quit image's fade says only "after a delay of 2", which leaves the unit unclear. It should state that the fade-out follows the fade-in two seconds later. The delay argument should also read clearly as seconds.

For TipsType.CommonFlowTips, the frame activates img_quit and sets its colour fully transparent. It then sets the text and tweens quitTween's alpha up from 0. A delayed callback, with a delay of 2, sets from = 1 and to = 0 and starts the tween again to fade the image out. The comment says "after a delay of 2" without a unit, so a reader has to look up the scheduling helper to learn whether 2 means seconds, frames or something else. The bare integer literal adds to that doubt.

I'll reword the comment to say "2 seconds later" and write the delay as 2f, so it plainly reads as a float seconds value. I should confirm that the delay helper really takes a float in seconds. If it does, 2 and 2f give the same value and nothing changes at runtime. The NetError branch and the tween values stay as they are, so no new test is needed for this part of the work.